The model helper add-in list no longer builds because the items it loads now expose their add-in instance as a property rather than a method. The indexer and the lookup by unique ID need to work again so callers can still get helpers.

Each entry in `loadedItems` wraps an add-in, and the list currently reaches the instance by calling `Value()`. It does this in the `this[int index]` indexer and twice in `GetModelHelperFor`: once inside the `Find` predicate to compare `UniqueID`, and once on the match it returns. The wrapper type inherited from `AddInLoaderBase` probably now offers `Value` as a property, so those call sites no longer compile. The fix is to read `Value` as a property everywhere.

I could add a local extension or helper that keeps the `Value()` form. That would only hide the mismatch, so I will use the property directly instead. `SelectionRuleDefinitionList` and `ReplenishmentPolicyDefinitionList` use the same pattern and already have the same edit. I should also look for other users of `loadedItems` elsewhere. A test should confirm two things: the indexer returns the loaded instance at a given position, and `GetModelHelperFor` returns the helper whose `UniqueID` matches.